Every config request class spells out the "$RL_GET_CONFIG" and "$RL_PUT_CONFIG" command words, each followed by a newline, as its own string literal. A typo or a protocol tweak would mean editing many files by hand. The command prefixes should be defined once and shared, and the bytes sent to the device must stay exactly the same.

Right now this request class, like the ones for RS-485 mode and speed, CAN period and speed, VRN, BT name, owner name, ADC sync and sensor zones, builds GetRequestStr as "$RL_GET_CONFIG" + "\n" + password + "\n" + paramID + "\0". PutRequestStr is built the same way with "$RL_PUT_CONFIG", followed by "\n" and the value taken from MainConfig, here MainConfig.refType. Because the command words are repeated literals, the protocol keywords have no single source of truth.

I'll use shared constants, RequestList.RL_GET_CONFIG and RL_PUT_CONFIG. I still need to check whether these already exist or whether I add them. Each constant has to include the trailing newline, because I'm dropping the separate "\n" after the command word. If the newline is missing, the frame quietly breaks. I'll change all the config request classes together so none keeps the old literal. A test should check, for a fixed password, paramID and value, that both request strings match the old format exactly, including the "\n" separators and the final "\0".